The ConnectToServer method in the sign-in code takes a parameter called serverName, but the value passed in is a BaselineZServer object, not a name. The misleading name makes the method harder to read and maintain. The parameter should be named for what it actually holds.

ConnectToServer receives a BaselineZServer, passes it to m_baselineZCloudService.ConnectToBaselineZ, looks up the matching message via m_loginSettings.GetServerConnectionMessage, writes that message and its color to m_serverInfoText, and returns the ConnectResult. The parameter is called serverName, which suggests a string. Anyone reading a call site or the body could assume a name lookup happens somewhere, when the whole server value is handed straight through. Renaming it to server fixes this where the confusion starts, which is better than adding a comment that explains the mismatch.

The rename is local to the method signature and its one use in the body. C# callers pass the argument by position unless they use named arguments. So I still need to search for any call written as serverName: and update it, since that would stop compiling. Behavior does not change, so no new test is needed. The project only has to build.